When a game runs true client-server, a client's own move is sent off and forgotten. The server's reply, whether the echoed move or an error, never returns to the sender. So a rejected move is never taken back, and 2v2 partners who end a turn together can end up with copies out of step. The sender should learn the server's verdict on each move it sends.

Today SendGameAction takes a response token, fires a GameActionMessage_FeCl through Send, and returns the token. Nothing listens for what the server answers. In true client-server play the server is the authority: it echoes the move back so the move is ordered with the other players' moves, or it rejects it. Without a handler, a rejected move stays applied locally, and the on-fail bookkeeping kept under the token is never cleared.

I'll switch to request with a callback, used only when TrueClientServer holds, so other modes behave as before. On an ErrorMessage I hand the error to GamePerformer.GameError along with the action's details so the move is taken back. On any other reply I call ClearOnFailAction on the token. The game setup probably has to set UseTrueClientServer when a game starts, and turn checks should use IsPlayersTurn so either 2v2 partner can act. A test should have both partners end their team's turn at the same time and check that the turn passes and the client's checksum matches the server's.